getAddr on the NMTVCUSTOMDRAW wrapper gets its native address by pinning the managed helper struct and keeping it pinned for the object's whole life. That ties down managed heap memory and relies on the helper being pinnable. Callers need a stable native address that holds the helper's marshalled layout, without any managed object staying pinned.

Today getAddr, on first use (when _addr_of_struct_fld is IntPtr.Zero), calls GCHandle.Alloc on _helper_struct with GCHandleType.Pinned, then stores AddrOfPinnedObject. After that it copies the helper's state into that memory. This pins a managed object for as long as the wrapper lives, which gets in the way of heap compaction. Pinning also only works for blittable layouts, and NMTVCUSTOMDRAWHelper probably is not one. Because the state is copied into the address on every call anyway, the address does not need to alias the managed struct. It only needs a buffer of the right marshalled size. So I will allocate it with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(NMTVCUSTOMDRAWHelper)), and drop the pin. The comments in getAddr and MemberwiseClone should then say "native" rather than "pinned".

Some edge cases still need a look. _gc_handle_fld is no longer assigned here, so any code that frees that handle should be checked. The HGlobal block must be released somewhere. Because a clone shares the address, freeing it from one instance would leave the other with a dangling address. A test should check that repeated getAddr calls return the same non-zero address. It should also check that the memory there matches the helper's marshalled contents after getAddr runs.